Nothing checks what happens when someone types a wrong licence key into the licence input dialog. We want proof that such a key is refused with a clear "invalid license key" message, that the dialog stays open so the user can retry, and that any licence already stored is left untouched.

The licence input screen is probably built as a presenter, `InputLicensePresenter`, which reacts when its `IInputLicenseView` raises `KeyInserted`. It works through an `InputLicenseModel` that wraps a `LicenseController`. Nothing in this test class drives that flow. I want a test that runs it headless, so I'll write a small fake view instead of opening a real window. The fake sets `Key` and raises the event when `Insert` is called. It records whether `CloseView` was called and what `ShowError` received, and its `ShowView` and `Dispose` do nothing.

The test should pin three outcomes. The error text must be exactly "You have entered an invalid license key.". The view must not be closed. The stored licence value must be the same after the attempt as before it. I read that value through `ConfigProvider.Instance.SystemProp`, guarded by `SystemProp_IsSet`, so a machine with no licence stored compares null to null and does not fail on an unset property. The key I insert is just an obviously malformed placeholder. The test covers only the refusal path and says nothing about how keys are judged.